The shared gift-type enumeration in the `lego` namespace has had its members renamed, and the game client no longer builds against it. The in-game pause, fail and success dialogs still compare each mission's `mission_gift_type` against the old member names for characters and equipment. I want these mission reward rows updated to the current names so the project compiles again. Character and equipment rewards should still show the rank group and take their rarity from the right master table. Every other reward type should render as it does today.

In the partial `GUIingame` class there are three near-identical blocks, one for each of the pause, fail and success dialogs. Each fills in a mission row from `m_TempMissionInfo[index]`. When the row's `mission_gift_type` is a character or equipment reward, the block turns on the `grp_rank` group through `OnOffSet`. It then works out a rarity: for a character it reads the `character_master` row whose `character_id` matches `reward_id`, and otherwise it reads from the equipment data. All of these comparisons still use `lego.GIFT_TYPE.CHARACTER` and `lego.GIFT_TYPE.EQUIPMENT`, and those members no longer exist under those names.

The enum has moved to prefixed names, so the character and equipment members are now `GIFT_TYPE_CHARACTER` and `GIFT_TYPE_EQUIPMENT`. The same kind of rename shows up in other shared enums. `SPECIALITY` now uses short letter names. `REWARD_FLAG.NOT_RECEIVED` has become `REWARD_NOT_GAIN`. `quest_type` no longer seems to be typed as `QuestInfoTypes`, so callers need an explicit cast. The compile errors here come only from the gift-type references, and the fix is to point each one at the new member.

I am updating the references in place rather than adding aliases or a compatibility layer to the enum. The enum lives in the shared `lego` definitions, and every other caller (the dungeon mission panel, the gift box list, the quest state, the other `GUIingame` partial) is moving to the new names in the same pass. An alias would leave two spellings for the same value and hide which one is current. I am also keeping the fully qualified `lego.GIFT_TYPE` form this file already uses, even though some other files rely on a using directive. That keeps the edit to a pure rename and avoids pulling in new namespace imports.

Whether behaviour stays the same depends on the renamed members keeping their underlying integer values, and that still needs a look. The gift box list casts the enum members to int and compares them against `atype`, so a renumbering would quietly change which rows show a rank. If the values match, the three dialogs pick out exactly the same rows as before: character and equipment rewards show `grp_rank`, the `else` path still reads equipment rarity, and the reward count label and icon sprite logic around these blocks are untouched. One existing risk is that `FirstOrDefault` can return null here, so a missing master row throws when `.rarity` is read. The comments already say so, and it deserves its own follow-up rather than being mixed into a rename.

The rest of the project has to follow, because any leftover reference to the old names will fail to build. The other `GUIingame` partial also needs its reward flag updated. The gift box list has a branch that used `SCROLL_CHARACTER` and now uses `GIFT_TYPE_SCROLL`, while `SCROLL_ELEMENT` keeps its old name. That asymmetry is worth checking against the enum definition. A project-wide search for `GIFT_TYPE.` followed by an unprefixed member should catch any stragglers.

A test should build the project, then open each of the three dialogs with missions whose rewards are a character, an equipment item and something else. The first two should show the rank group with the rarity from the matching master row, and the third should not. It should also confirm that the integer values of the renamed gift-type members equal the old ones, so that server-supplied `atype` values still map to the same types.